When the analysis context is set to normalized stroke data, the per-stroke statistics grid still lists the raw strokes. That happens both when the view first loads and when the series are reloaded, so its rows disagree with everything else the user is looking at. Also, after the user picks one or several series, the strokes, average/max/min and series grids are forced visible whatever the current approach test state is, so they appear in views that are not the numerical one. The grids should show data matching the chosen stroke data type, and they should be visible only in the numerical state.

Right now the strokes statistics grid gets its rows from this.strokeManager.StrokesList in two places. One is the setup block, which also wires SeriesFields, DataFields, SeriesList and Pages. The other is the reload path, which calls SetAllSeriesVisible and then rebinds the series, strokes and average grids. Neither place checks this.context.StrokeDataType. So when the user has chosen normalized data, the grid keeps showing raw strokes while the series lists come from the same manager. The manager already exposes NormalizedStrokesList, which means the right data exists. It is just never picked.

The fix is to choose the list by data type at both binding sites. If the type is StrokeDataType.Normalized, bind NormalizedStrokesList; otherwise bind StrokesList. I could push that choice into the manager or the grid, but the context lives here and the two spots are the only assignments to StrokesList in this file. A plain if/else at each site keeps the change local. I'll follow the file's existing constant-on-the-left style. If there are other StrokeDataType values besides Normalized, they fall through to the raw list, which is how the code behaves today. I still need to check whether the series and average grids also need a normalized source. Probably their data is already per series, but I'll look.

The second problem is in the selection handler. On a single selection it sets strokesStatsGrid1 and seriesAvgMaxMinGrid1 to visible unconditionally. On a multiple selection it does the same for seriesStatsGrid1. Those grids belong only to the numerical view, so each of those visibility flags should become ApproachTestState.NUMERICAL == state. The surrounding code stays the same: UpdateGrid, setting ActiveControl, Focus, RowSelection(0) or RowSelection(list[0]), and UpdateLabel. Only the visibility changes. The other grid in each branch is still hidden outright, as it is now.

One edge case: focus and row selection now run on grids that may be hidden. In WinForms, calling Focus on an invisible control just fails quietly, and RowSelection should still update the grid's internal state. That is probably acceptable, but the selection should be checked once the state switches back to numerical. The state variable must already be in scope in this method, since the new conditions depend on it. I should also check whether switching states elsewhere re-applies this visibility, or whether the grids stay hidden until the user reselects.

For tests, I want to cover two things. First, with normalized data, the strokes grid's StrokesList is the manager's normalized list both after setup and after a reload, and with the other data type it is the raw list. Second, in a non-numerical state, selecting one series or several leaves all three grids hidden, and in the numerical state the same selections show them as before.